The card code in the Gardetix.TeldaLor.Pcsw.Card namespace uses inconsistent and cryptic local and field names. Several methods create a throwaway AgentService under the name "myAs", which reads like a typo or an unclear abbreviation. In AgentPC300, the card field is spelled "mycard", while the rest of the code uses "myCard". This makes the code harder to read, search and review. Rename these identifiers to clear, consistent names across the affected files. Behaviour must not change: the same services are created with the same arguments, and the same calls are made.

In this file, retrieveOperatorlist, SetCallForwardByType, GetCallForwardByType, SetOperator and the registration-report handler each build a fresh AgentService from myServiceData, myPLMNSelectionData and myCard. Each one calls a single method on it: OperatorList, SetCallForward, GetCallForward, SetCurrentOperator or StartOnUnsolicitedResp. The local holding that service is always named "myAs". The name says nothing about what it holds. It also breaks the file's own convention, where the "my" prefix marks fields such as myCard and myServiceData, not short-lived locals.

I'll rename each of these locals to "agentService". That name follows the type, uses camelCase like other locals, and drops the prefix reserved for fields. I considered caching one AgentService in a field, since every method builds an identical one. I'm not doing that, because it would be a real behaviour change, not a naming cleanup. The constructor may register something or capture state, and a shared instance could change how often that happens, which I'd need to check first. Each method keeps creating its own instance exactly as before. The arguments and call order stay identical, including the comment in the registration handler saying every report restarts the agent.

The same cleanup applies in AgentPC300, where the field "mycard" becomes "myCard" to match the rest of the namespace. That touches the field declaration, the constructor assignment, and the two AddAlert calls for "*E2NAP". Both AddAlert calls are still there after the rename: one in the constructor and one in the start path. The constructor comment warns about registering a second parser, but I'm leaving that behaviour alone, because this task is only about renaming. Other files change as well, and I still need to check whether anything else references the old "mycard" spelling, including reflection or string-based lookups, though that is unlikely for a private field.

Since nothing observable should change, no new test is needed. The check is that the project compiles and the existing tests pass. If tests exist for the agent paths, they should confirm the same AgentService methods still get called with the same arguments.